A repository file in the valreza.Learning.Data.Repositories namespace imports namespaces it no longer uses: valreza.AF.Common.IO, valreza.CaptureThis.Common.ExceptionHandling and valreza.Learning.Domain.Entities.ExportImport. These unused imports create false dependencies and add noise to the file. They should be dropped so its imports show only what it actually relies on.

The file currently imports valreza.AF.Common.IO, valreza.CaptureThis.Common.ExceptionHandling and valreza.Learning.Domain.Entities.ExportImport. The rest of the file probably no longer uses any type from them. Elsewhere, repository contracts are being pulled out into interfaces under valreza.Learning.Data.IRepositories so the learning services can reach repositories through the kernel. This file is probably being tidied as part of that work. I'll remove just those three usings and keep System, System.IO, the logging, serialization and data imports, valreza.Learning.Data.IRepositories and Ninject.

The risk is a type that quietly resolves through one of the removed namespaces, for example an extension method or an exception type in a catch block. If one of the namespaces also holds a type that shares its name with something in System.IO, removing it could not change which type is resolved, since using that name would already have been ambiguous. So a full build has to pin this down: it must compile with no new errors and no change in type resolution. Behaviour is unchanged, so no new test is needed, only the existing suite passing.